The seat-booking form's code-behind refers to several of its fields by long, meaningless hex-like identifiers. These include the two seat panels, the flag that records whether Enter or Tab was handled last, the booking record being modified, the booked-seats and booking-summary tables, and the coupon code id. That makes the Enter/Tab navigation, passenger autofill and validation logic very hard to follow or change safely. I want these fields to have descriptive names that say what they hold, across every file of the form. Runtime behaviour must stay exactly the same.

The key handler for the seat fields does a lot of work through fields whose names say nothing. On Enter it sets c4fb1901ab4e3ba6ed6e65842a3a5087c to true, and the Tab branch further down sets it back to false. Elsewhere, a handler runs fillNoOfSeat_Validate, then returns early when that flag is set, before calling Application.DoEvents. Two panels, c19b85662a1667095370d2b5ab9b1a19a and c308c9179022b7f4f87f77b8aa60a7077, are picked by the same rule everywhere: the first when the checkbox is ticked or SyteVel.OS_AllowToFetchAllPaxDetail is on, otherwise the second. The first panel holds the phone/name pairs used for autofill. The second is the one CheckSpecialCharctor always looks at. c048866b9fcb3b987d77092b571a558e2 supplies BTM_BookingTypeID, BM_BranchID and CAM_IsOnline, so it is the booking being modified.

None of this is broken, but every reader has to rebuild that mapping from scratch. I will rename the flag to suppressAutoTab, the multi-passenger panel to pnlSeatsMulti, the plain one to pnlSeats, and the booking record to modifyBookingData. In the other partial files of the form I will also rename the booked-seats table to dtBookedSeats, the summary table to dtBookingSummary, and the coupon field to couponCodeId. I considered two lighter options: explaining the old names in comments, or adding well-named properties that wrap the old fields. Both leave the opaque names as the real identifiers, and the next change would still have to work through them. A straight rename changes no behaviour and makes the names self-documenting.

Because these are fields of one form class spread across partial files, every reference has to move together. That means the key handler, the counter-label and key-press handlers, the setup code that chooses the panel for the seat range, the ticket-number handling, and whatever declares and constructs the fields, probably the designer part. Anything left behind fails to compile, so the compiler will catch omissions in C#. What it won't catch is a name used as a string. The lookups like Controls["lblMob"] and Controls["txtPassengerName"] key on child control names, not on the panel field names, so they are unaffected. I still need to check whether any panel's Name property or resource keys carry the old identifier, and keep those values unchanged unless something reads them.

I am deliberately leaving the checkbox cd441d5727eef1261333141ec2e50a891, the transaction type field and the other opaque members alone for now. Renaming them belongs in a separate pass, and keeping this one bounded keeps it reviewable. The comments in the handler that mention the old plain-panel identifier need updating to the new name, so the text matches the code.

None of the behaviour changes. The fixed offsets into the controls collection, the Substring calls with and without length checks, the empty catch blocks, and the special-character check that runs for non-TextBox senders all stay exactly as they are. That includes the fact that the special-character check targets pnlSeats regardless of which panel the checkbox-or-setting rule selects elsewhere. This is a rename, not a cleanup of logic.

For verification, the build must succeed with no remaining references to the old names. Then I want to check behaviour by hand or with UI tests. Enter on a seat field should validate and then suppress the automatic tab on leave. Tab should clear the flag and move focus within the correctly chosen panel, both with the checkbox ticked and unticked. Phone-number autofill should still copy a name from a matching row. The minimum-amount check should still keep focus on failure when reading the booking type from modifyBookingData.